The client code is full of casts that do nothing: casting a value to the type it already has. Examples are server.EntryPoint to IClientInterface, Utils.EmptyObjectArray to object[], GetProperty's result to string[], and an int loop index to int. They add noise, hide the real types from readers, and trip redundant-cast analyzer warnings. Tidy them away across the client and shared serialization code without changing behaviour.

Several spots in the client cast values to the type they already have. In the connection setup, serverConn is assigned (IClientInterface)server.EntryPoint. In the serialization path, objRef is set to (object[])Utils.EmptyObjectArray twice: once as the default and once after a simple-element array is packed into varRec[0]. GetDbList returns (string[])GetProperty(Property.DatabasesList), with a comment claiming the cast is a leftover from a generic signature. The type-code loop does jindex = (int)i. I believe each of these is an identity conversion, so the compiler treats it as a no-op. The cost is clarity: a reader sees a cast and assumes a conversion or a runtime check that isn't there.

I'll drop the casts rather than suppress the analyzer, since suppression keeps the misleading code. The GetDbList comment goes too, because it only explains the cast. Before removing each cast I need to confirm the source type. EntryPoint has to be declared as IClientInterface, EmptyObjectArray as object[], GetProperty has to return string[], and i has to be an int. If any of these were wider, dropping the cast would break the build rather than change behaviour, so the compiler is the real check here.

The same cleanup belongs in the shared logical-table code. There, FixedDataSize is cast to int and EmptyObjectArray to object[]. In the Client namespace, a string-array parameter is also cast to Array before SetValue. That one needs care, because if SetValue has overloads, removing the cast could change which overload is picked. Existing serialization round-trip tests should pass unchanged. A test that GetDbList still returns the database names is enough.